The FortiGate deployment task's request code is harder to read than it needs to be. The parsed JSON reply from the FortiOS REST API sits in a variable named `body2`, which says nothing about what it holds. There are also casts the compiler does not need: the certificate-list rebuild casts each new object up to a generic JSON node, and the error-code parse casts null to a nullable int. Clean these up so the code is easier to maintain, without changing any request, result, error message or log output.

The request helper parses the FortiOS reply and, once it has checked that the result is a JsonObject, binds it to `body2`. Every later step uses that name. It parses `error` as an int, treats the call as a success when the HTTP status is a success and `status` is not "error", falls back from `cli_error` to `message` for the error text, and returns the object inside FortiOsResult on both paths. `body2` hides that this is the parsed response body, and the "2" suggests some other body that is not there. I'll rename it to `responseBody` at every use. The messages built from it stay exactly as they are.

The same pass removes two casts. In the ternary that sets `errorCode`, the declared type is `int?`, so a plain `null` works in the false branch without `(int?)null`. I need to make sure the project's C# version allows target-typed conditionals, which is probably true since it already uses `is not` patterns. In the attribute rewrite, each element is cast to JsonNode before being passed to `new JsonArray(...)`. If I drop the cast, the Select produces JsonObject instances and ToArray gives a JsonObject[]. Because arrays are covariant, that array should still bind to the JsonNode params overload, so the resulting array and its `name` entries stay the same. I'll check that it compiles cleanly and gives no ambiguity or covariance warning that the build would treat as an error.

Nothing here changes behaviour. A test should pin down that a successful reply still returns the same body. It should also check that a failure with `cli_error`, or only `message`, or neither still produces the same result text, with the "(error N)" suffix when `error` is numeric. Finally, certificate references in list attributes should still be rewritten to the new name.